Backing up through the external manager process breaks when the chosen backup folder contains spaces, because the path arrives split into several arguments. Backups must work with such paths. Also, SQL errors in that backup path never show an alert, even when the caller asked for alerts.

Right now the backup builds its argument string by appending backupPath to "backup " with no quoting before handing it to ProcessTools.GetProcess for ChapyarManager.exe. The comment above it already admits the flaw. A folder such as one under "Program Files" or a user name with a space reaches the manager as several tokens, so it probably backs up to the wrong place or fails. Wrapping the path in double quotes is the smallest fix and keeps the "backup <path>" shape the manager expects. A path that itself contains a quote, or ends in a backslash before the closing quote, could still be parsed oddly. Folder paths from a picker rarely do, but it is worth a look.

Separately, the SqlException handler in this method passes a hard-coded false to writeSqlError. The class already carries _showErrorAlert, so I pass that through instead, and callers' alert preference is honoured. A test should start the backup with a spaced path and check the manager gets it as one argument.